Registering or unregistering a control for movement from another thread is unreliable. Callers busy-spin on a plain boolean while the mover thread merges pending adds and removes. The flag is not synchronized, so the spin can burn CPU or miss the mover's update. An add or remove can also interleave with the merge and be lost, or corrupt the pending collections. Adding and removing controls should be thread-correct, with no busy waiting.

Right now the mover loop calls SenFun on every MoveCon, then sets isLock to true. It merges addTems into MoveList, applies delTems, clears both lists, and sets isLock back to false. AddCon and DelCon spin on `while (isLock) { }` and then touch addTems or delTems. That gives no mutual exclusion. The check and the Add are not atomic, so the mover can start merging right after a caller sees false. The field is not volatile, so the spin may never see the mover's write. The spinning also wastes a core. DelCon reads MoveList without any guard while the mover may be appending to it.

I'll delete isLock and use a real monitor. I'll lock on addTems, since it already exists and stays the same object for the class's lifetime, and it can cover delTems too. The lock goes around the add in AddCon and around the whole scan-and-queue in DelCon, so reading MoveList is also covered. On the mover side it wraps only the merge block, not the SenFun pass. That keeps callbacks from holding the lock, and a callback that calls AddCon or DelCon won't deadlock. The frame sleep stays outside the lock too. isAdd still reads MoveList without the lock, and that probably needs a look. A test should add and delete controls from several threads while the mover runs, and check that no registration is lost and no collection-modified exception is thrown.